The course comparison dialog, which shows the previous period's courses beside the current ones, still uses plain WinForms labels and list boxes. Its neighbouring teacher course dialogs (week export, lesson time adjustment, multi-week cloning) are being moved to the DevExpress editor family, so this form looks and behaves out of step with them: different fonts, skinning and list rendering. The comparison dialog should use the same DevExpress label and list controls as the others, keep its layout and naming, and keep filling and showing both lists and the summary as it does today.

Today the designer code for this form builds three System.Windows.Forms.Label instances (lblPrev, lblCurrent, lblSummary) and two System.Windows.Forms.ListBox instances (listPrev, listCurrent), each list with ItemHeight set to 12, at fixed locations and a 220 by 220 size. The form loads through CourseCompareForm_Load. Nothing is broken in behaviour; the need is consistency, since the sibling dialogs in this namespace are switching their labels and text inputs to DevExpress.XtraEditors types and this one would otherwise stand out as the only stock-WinForms form among them.

I swap Label for LabelControl and ListBox for ListBoxControl, keeping every field name so the code-behind keeps compiling against the same identifiers. ListBoxControl implements ISupportInitialize on the control itself (unlike TextEdit and DateEdit in the other forms, where it is the Properties object), so I wrap the setup with BeginInit on listPrev and listCurrent after construction and EndInit before ResumeLayout. ItemHeight goes away: DevExpress sizes items from the skin and appearance font, and carrying over a hard 12 would likely clip text under the skinned font. I leave locations, sizes, names, StartPosition and the Text caption untouched.

The code-behind still needs a look. If CourseCompareForm_Load uses Items.Add, Items.Clear or DataSource, ListBoxControl offers equivalents, but anything touching ListBox-specific members such as ItemHeight, DrawMode or SelectedIndexChanged signatures must be checked. Labels setting ForeColor directly would need to go through Appearance.ForeColor, as the other forms do for lblConflict and lblValidDate; here the label blocks set no colour, so that probably does not arise. LabelControl defaults to AutoSizeMode behaviour that can ignore an assigned Size, so lblSummary in particular may need its auto-size turned off if it shows multi-line text. The project must already reference DevExpress.XtraEditors, which the sibling forms imply.

A test, or a manual check, should open the dialog with known previous and current course sets and confirm both lists fill with the expected entries, items render without clipping, and the summary text appears in full.